The current-date function in our DSL returns the date from the moment the expression was parsed, not the moment it is evaluated. A compiled or cached expression that runs later, say the next day, still reports the old date. It should give today's date each time it is evaluated, still as short-date text.

Right now CurrentDateTokenParser takes the optional parentheses and then returns Expression.Constant(DateTime.Now.ToString("d")). That means DateTime.Now is read once, while the parser runs, and the formatted string is baked into the tree as a constant. Any expression that is kept and evaluated later therefore carries a stale date. The comment above it even says the value is the date at parse time. The fix is to build the read into the expression itself. I'll use a static property access to DateTime.Today and then a call to DateTime.ToString(string) with the constant "d". I'll look up that MethodInfo once, by reflection, and keep it in a static readonly field.

I want the result type to stay string, because the text functions probably expect text, and "d" keeps the same short-date shape as before. Today rather than Now makes no difference once the value is formatted with "d". Formatting still uses the current culture, now the culture at evaluation time, which is likely fine. A test should compile the expression and check that it returns DateTime.Today.ToString("d"). Ideally it should also check that the returned node is not a ConstantExpression, so the parse-time capture can't come back.